Two of the `MappingLocationAndParameter` constructor overloads take ids, unit fields and a to-context-point id as arguments but never store them. Only names and display fields end up on the object, so ids, units and `ToContextPointId` stay at their defaults. Callers using these overloads get half-filled objects and may not notice, because the values look valid, just zero or null. Every argument these overloads accept should land on the matching property. The doc comments should then describe what each overload actually fills in, including what only the longest overload sets.

Today the class has three long constructor overloads. The first takes the mapping location id and name id, display and naming fields, the to-measurement-instance id, the unit usage id, units, unit label and position, sub unit, default sub unit, measurement source, the to-context-point id and the stui names. Its body assigns only the name and display properties. Its own summary says ids, units and limits keep defaults and `ToContextPointId` stays zero. The second overload adds `systemName` and `contextPointSubTypeId` and has the same gap. Only the third overload, which also takes `fromMeasurementInstanceId` and `originType`, assigns the full set. The summary on `ToContextPointId` says only the last constructor can assign it, so other paths leave it zero.

The cause is simple: parameters are accepted and silently dropped. A caller who passes `toContextPointId` or `unitUsageId` to the shorter overloads reasonably expects them to be stored. Instead they get 0 or null, which looks like real data, so downstream code can treat the object as a mapping with no context point or no units and give wrong results rather than fail.

I'll make each of the two shorter overloads assign `MappingLocationCpId`, `MappingLocationNameCpId`, `MappingLocationName`, `MappingLocationType`, `MeasurementIdStuiTypeIdStuiIdSource`, `ToMeasurementInstanceId`, `UnitUsageId`, `Units`, `UnitLabel`, `UnitLabelPositionTypeId`, `SubUnit`, `DefaultSubUnit`, `MeasurementSource`, `ToContextPointId` and `StuiName` from their arguments, ahead of the existing name and display assignments. The code suggests another route: chain the shorter overloads to the longest one with `: this(...)`, passing 0 for the from-id and origin type. I'm not doing that. The longest overload swaps the order of `measurementResourceName` and `measurementName`, and both are strings, so a chained call is easy to get silently wrong. It would also force an invented `originType` value, and 0 may mean something specific for that short. Explicit assignments keep `FromMeasurementInstanceId` and `OriginType` at their defaults in the shorter paths, which is the honest state since those overloads never receive them.

`ToContextPointId` has a private setter, which is fine because assigning it from inside a constructor is allowed. Its doc comment has to change from "only the last constructor" to "only the constructors". Limits are not parameters of any of these overloads as far as the signatures go, so they keep their defaults, and the summaries should say so. The shorter overloads' summaries should list what is now assigned. The longest overload's summary should stop claiming it is the only one setting ids, units and `ToContextPointId`. It is now the only one setting `FromMeasurementInstanceId` and `OriginType`, and the note about the swapped name and resource-name order still matters. I should also check that `stuiResourceName` and the display fields are still assigned in the untouched part of each body, so nothing else is dropped.

This class carries `[JsonIgnore]` on at least one property. Serialization probably goes through a parameterless or other path, not these constructors, so I don't expect JSON behaviour to change. Still, I'd look at whether any caller relied on the old zeros. For example, code that checks `ToContextPointId == 0` to tell which overload built the object would now behave differently.

Tests should build an object through each of the two shorter overloads with distinct non-default values for every parameter. Each mapped property should then read back the value passed, with `ToContextPointId`, `UnitUsageId` and `ToMeasurementInstanceId` checked specifically. `FromMeasurementInstanceId` and `OriginType` should stay at their defaults. A test on the longest overload should confirm that `measurementName` and `measurementResourceName` still land on the right properties despite the swapped order.